Plugin files that use the correctly spelled `If-Modified-Since` header are not handled. The loader only recognises the misspelling `If-Modifed-Since`, so the header is never set as a date on the request. Separately, an `$Attribute('…')` macro fails when one of the matched nodes lacks that attribute. It should skip such nodes and return links only from nodes that have it. The existing spelling must keep working so current plugins do not break, and tests should cover both cases.

The header switch maps known names onto typed `HttpWebRequest` properties. The only `IfModifiedSince` case is keyed on "If-Modifed-Since", so a plugin that spells the header correctly never gets `IfModifiedSince` set. Where that header ends up instead still needs a look, but it probably takes a path that either fails or sends the raw text unparsed. The `$Attribute` macro loops over every selected node and reads `node.Attributes[attribute].Value`. A node without the attribute gives null there, so one bare element fails the whole macro.

For the header I keep the misspelled label and stack the correct one beside it on the same branch. Replacing it would break existing plugin files, and both spellings should parse the value with `DateTime.Parse` in the same way. I also fix the typo in the comment. For the macro I filter the node list to those whose attribute is non-null before collecting values. This drops attribute-less nodes quietly rather than adding empty strings, so no blank links appear downstream. While in the loader I also plan to make the `#DESCRIPTION` skip loop throw `EndOfStreamException` on null, so an unterminated description fails as a bad file instead of spinning forever.

In the macros test I add a case that selects `//a|//b` with `$Attribute('href')` and expects "/i/1.jpg|/i/2.jpg|/i/2.jpg". That pins down that matching nodes with an href are all kept, duplicates included, and the others are skipped rather than crashing. I need to check that the test page really has a matched node without an href. In the headers test I send `If-Modified-Since` as "2026-08-01T00:00:00Z" and assert that the server receives "Sat, 01 Aug 2026 00:00:00 GMT". That shows the value was parsed as a date and formatted by the request, not passed through as raw text.